The result of FormulaData.EnsureCalculated goes under a different enum name in nearly every built-in function: NeedCalculating, CircularDection, CalcState, EnsureResult, and others. This makes the circular-reference and cancellation handling hard to read and easy to get wrong. All callers should read the same result name.

In this function, each cell in the range goes through EnsureCalculated, and the result is switched on. One case is NeedCalculating.ReentrantCalc, which sets context._circularDetected while detection is on, or returns a pending error. The other is NeedCalculating.StopCalc, which calls ReleaseInternedStrings when data binding is in use and then bails out. The other built-in functions handle the same two results but spell them differently, for example CircularDection.Detected, EnsureResult.Break and CalcResult.ContextErrorCleared. Some of those names even suggest the opposite meaning. So I'm moving every caller onto one shared type, FormulaData.CalculateResult, with the members CircularReference, CancelRequested and OK.

Here the case bodies stay exactly as they are; only the labels change. ReentrantCalc becomes CircularReference and StopCalc becomes CancelRequested. The risk is mapping the wrong member. I'm matching each one by what its body does: the branch that sets the circular flag maps to CircularReference, and the branch that aborts maps to CancelRequested. Some comments in other functions still describe the old meanings and probably need rewording. A test should pin down two behaviours: a circular range sets _circularDetected only while detection is on, and a cancel releases the interned strings.